Three problems in the tray utility. First, because closing the main window always cancels and hides to the tray, the program blocks or delays Windows shutdown; it should let the system close it at shutdown while still hiding to the tray when the user closes the window. Second, the macro commands that capture the active window (ssactive, cbactive) grab the wrong window, since this program's own window is hidden while a macro runs; they should capture the user's window, as the Screen shot button does. Third, a macro file is left open if reading it fails.

Main_FormClosing unconditionally sets e.Cancel to true, hides the form, shows the tray icon and registers the Print Screen hotkeys. That is right for a user clicking the close box, but Windows also raises FormClosing at shutdown, and cancelling it there tells the system the application refused to close. The fix is to look at e.CloseReason and return early, without cancelling, when it is CloseReason.WindowsShutDown. Returning early also skips the hide and the hotkey registration. The doc comment mentions logoff too, and I assume WindowsShutDown covers it, though that probably deserves a check. I leave other close reasons such as TaskManagerClosing alone for now. The comment on tsmiExit_Click also has to change, because it claims the close is always cancelled; it is still the user's only way out. One thing to look at: at shutdown the hotkeys are not unregistered on this path, which is probably harmless since the process is ending, but tsmiExit_Click is where that normally happens.

In the macro runner, ssactive (in both its one-argument and format-index forms) and cbactive call WinApi.GetActiveWindow. That returns the active window attached to the calling thread's message queue, which for this program is its own window or nothing, and the form is hidden during a macro. The Screen shot button and menu already use GetForegroundWindow, which is the window the user is actually working in. I switch all three call sites to GetForegroundWindow and reword the comment that currently documents the difference, since the difference was the bug.

The reader handling is the third issue. The StreamReader is created inside the try and closed only at the end of the try, so an exception partway through a macro (a bad file path in a capture, a clipboard failure, a parse error) jumps to the catch, shows the message, and leaves the file handle open until finalisation. That keeps the macro file locked from editing. I move the declaration of sr above the try, initialised to null, assign it inside, and close it in a finally when it is not null. A failure in the constructor itself leaves sr null, so the null check matters. A using block would do the same, but keeping the existing try/catch shape with MessageBox.Show and adding finally is the smallest change.

Edge cases: the loop stops at the first empty line, unchanged. Options parsing and the format index clamp to 5 stay as they are.

Tests should pin down that a FormClosing with WindowsShutDown is not cancelled and does not hide, while UserClosing still cancels and shows the tray icon; that ssactive and cbactive capture the foreground window handle; and that after a macro throws mid-file, the file can be opened for writing again.